The retry policy's failure classification is out of step with the agent's error codes: it names codes the protocol does not define, so the agent cannot build. A revoked device must still wipe and stop, and a rejected signature must still trigger relinking.

`RetryPolicy.Classify` switches on `AgentErrorCode.Revoked` and `AgentErrorCode.BadSignature`. The enum calls these `DeviceRevoked` and `InvalidSignature`, and those are the names the wire-code parser produces. The policy also refers to `KeyChangePending` and `Timeout`. Those two are being added to the enum in the same change, together with the `"key_change_pending"` mapping, so once the two renamed arms are fixed the switch should resolve. The mapping itself stays the same: revocation leads to `WipeAndStop`; signature, stale-timestamp and key-change-pending failures lead to `Relink`.

I could add `Revoked` and `BadSignature` as extra enum members instead, but I won't. The parser would only ever emit one member per server code, so an alias arm could never match and would hide the mismatch. Renaming the references keeps one name per code.

A test should check each code against its action: `DeviceRevoked` gives `WipeAndStop`, `InvalidSignature` gives `Relink`, `RateLimited` gives wait, `Transport` gives backoff, and `UnknownDevice` gives `Stop`. How the unlisted codes fall through still needs a look.